Two things to fix in the avatar code. First, the appearance ID fields (gender, face, age, skin color, hair style, accessory, hair color, facial hair, clothes) are hidden in the Inspector, so designers cannot see or tweak an avatar's look while working in the editor. They should be visible. Second, male avatars generated with persona 0 never get facial hair. Every male avatar, whatever its persona, should have a chance of facial hair, so that generated faces vary more.

The nine public ID fields on Avatar are marked [HideInInspector]. They are still serialized, but the Inspector never shows them, which makes checking or adjusting a generated avatar awkward. Removing the attribute from each one is enough to show them. I'm keeping them as public ints and not moving them to [SerializeField] private, because other code probably reads them by these names and that still needs a look. The rest of the serialized references, such as _kitTrimImage, stay as they are.

In the generation method, facialHair requires gender == 0, persona != 0 and a coin flip. Persona 0 also forces age 0 and rules out accessories, so the persona check on facial hair looks like it was carried over from those rules. I'll drop only that check and leave the age and accessory rules alone, since accessories for persona 0 may be excluded on purpose. A test should seed random and confirm two things: male persona-0 avatars can now get a facialHair value from 1 up to FacialHairCount - 1, and female avatars still always get 0.